When the device sends several 64-byte frames back to back, or a frame plus the start of the next one, the endpoint handles only the first 64 bytes and throws the rest away. Replies get lost and pending messages go unmatched. Every complete frame should be processed, and any partial remainder should stay buffered until the rest arrives.

Right now CheckIncomingAccumBuffer checks once whether IncomingAccumBuffer holds at least 64 bytes. If it does, it handles that frame, sets LastReceivedMessageTime, and then replaces the buffer with a new empty List<byte>. Whatever followed the first 64 bytes is discarded: a second full frame, or the first bytes of a frame whose tail has not arrived yet. The doc comment even says so. Reads from the transport don't line up with frame boundaries, so this drops real data.

I'll turn the single check into a loop that runs while at least 64 bytes remain. After each frame I'll keep the rest of the buffer with GetRange(64, Count - 64) instead of clearing it. A leftover shorter than 64 bytes then just waits for the next read, as the existing comment about partial frames intends. Each loop pass still takes LOCK_PendingDispatchedMessage per frame and updates the receive time, so several frames in one read each get matched. I'll update the doc comment to match. A test should feed 128 bytes in one read and expect two frames handled, then 64 plus a few bytes and expect one frame handled with the remainder kept.